In the S_002_001_03 service, the field holding the logger created for SigningApp is named `_logger2`. That name says nothing about its purpose and is easy to mix up with the base logger. It should get a descriptive name so readers can tell which logger is meant.

The constructor of S_002_001_03 creates a second logger through `loggerFactory.CreateLogger<SigningApp>()` and stores it in a private field named `_logger2`. It is presumably passed to signing calls elsewhere in the class. The "2" suffix only says it is another logger. It hides the fact that its category is SigningApp and not the service itself, so a reader may log service messages under the wrong category. Renaming the field to `_signingAppLogger` ties the name to what it holds. The field's type and how it is initialised stay the same.

This is a pure rename of a private field, so nothing outside the class can depend on it. Every other use of `_logger2` in this file still has to be updated, and the compiler will flag any I miss. I could make the field readonly like its neighbours while I'm here, but I'm keeping the change to the name only. No behaviour changes, so no new test is needed. A successful build and the existing tests are enough.